Loading a file that is empty or has only one line crashes with a null reference when reading the name and location headers. Such files should load instead, with the missing name or location simply treated as empty, so incomplete files don't break loading.

Right now the loader opens the file with the detected encoding and calls ReadLine twice: once for the line holding nom, once for the line holding lieu. Each result goes straight into Split. If the file is empty, or has only one line, ReadLine returns null and Split throws. The existing comment already admits this. Once a line is present, Split always returns at least one element, so FirstOrDefault().Trim() is fine. Only the null line is the real fault.

I'll coalesce each ReadLine result to an empty string. Split then gives a single empty element, and nom or lieu ends up as "". I prefer this to wrapping the reads in a null check with early returns because it keeps the flow linear. It also gives a predictable empty value and fits the existing FirstOrDefault assumption. Later reads in the method probably have the same pattern and still need a look. Tests should cover an empty file (both values ""), a one-line file (name set, lieu ""), and a normal two-line file (unchanged).